The stage settings dialog names dialog results through a file-local alias, `Results`, for `System.Windows.Forms.DialogResult`. A reader has to look up what `Results.No` or `Results.OK` means, and the alias suggests that writing `DialogResult` directly inside a form would be ambiguous, which it is not. I want the aliases gone and the plain `DialogResult` enum used throughout, so the handlers are easier to read. The dialog must behave exactly as it does now: keep-open, cancel and OK outcomes, and when settings are saved.

Both button handlers in FrmStageSettings set the form's `DialogResult` property and compare the answer from `FrmGenie.Show` against values written as `Results.X`, using an alias declared at the top of the file. The alias was probably added because, inside a `Form`, the name `DialogResult` is also the name of the inherited property, and that looks ambiguous. C# settles this case itself: when a simple name is a property whose type has the same name, member access such as `DialogResult.No` still binds to the enum member. So the alias adds nothing and only gets in the way.

I'll delete the alias and replace every `Results.` with `DialogResult.`. That covers the comparisons with `FrmGenie.Show`, and it covers the values of None, Cancel and OK given to the property. I'm not adding a differently named alias or full namespace qualification, since both are noise the language doesn't need. One thing to confirm: the short-name binding only works if the type `DialogResult` can be found by its simple name. The alias spelled out the full namespace, so I need to check that `System.Windows.Forms` is in scope for this file, probably through global or implicit usings, before relying on it. The comment about Mono and buttons carrying no DialogResult stays as it is.

Behaviour must not change, and a test should fix it in place. On cancel, if settings changed and the user answers No, the result is None and the dialog stays open; otherwise it is Cancel. On OK with nothing changed, the result is OK and nothing is written. With changes and a Yes answer, `Stage_Fps` and `Stage_GraphicsQuality` are saved and the result is OK. With a No answer, the result is None and nothing is saved.